When the GPS heading wobbles around north (for example, alternating between 358 and 2 degrees), the smoothed direction line on the map points the opposite way, because the plain mean comes out near 180. The smoothed heading should follow the actual direction of travel even across the 0/360 wrap.

Right now the code queues each new `angle` in `angleQueue` and sums the raw degree values. It divides by the count and draws that result as the heading. Only after averaging does it trim the queue to 5, so each call averages up to 6 values. An arithmetic mean of angles breaks at the wrap: 358 and 2 average to 180, so the line flips. I want a circular mean instead. I'll convert each angle to radians and accumulate the sine and cosine sums separately, then take Atan2 of the sums and convert back to degrees. Normalising angles into a window before averaging would only move the seam somewhere else. The result of Atan2 can be negative, down to -180. The drawing code below probably uses `angle` through sin/cos, so that should be harmless, but it still needs a look. If the sums cancel exactly, Atan2 of two zeros gives 0, which is acceptable.

The existing GPS replay test checks, among other things, that northward movement draws more black above the marker than below. I'll extend it to feed headings alternating 358 and 2, repainting after each one. The test then counts black pixels and asserts that the line points downward, since the reader's north is 180 here. That pins the wrap case.